The print code saves and restores the colour settings using the bare numbers 1 and 2, even though named slot constants for the colour and black-and-white settings already exist. A reader cannot tell what those numbers mean, and the two could drift apart if the slots change. The print path should refer to the named slots.

SAVEDCOLOR is 1 and SAVEDBLACKANDWHITE is 2. Their doc comment even admits that OnPrintPage uses the same slots as the literals 1 and 2. Each page calls colorSetting.SaveSettings(1) to save the screen colours and LoadSettings(2) to switch to black and white. At the end it calls LoadSettings(1) to restore the screen colours. This works, but the meaning of each number lives only in the comments. If someone renumbers the constants, the printing path would quietly save into or restore from the wrong slot. I will pass SAVEDCOLOR and SAVEDBLACKANDWHITE in those three calls. The values are the same, so behaviour does not change. I will also update the summary comment, since it should no longer mention literals. The related graph code gets the same treatment with its division count and grid sizes.

A separate enum would be tidier, but these int constants already exist and SaveSettings and LoadSettings take ints, so using them directly keeps the change small. Other callers that pass raw slot numbers still need a look. A test should print a page and confirm the screen colours come back the same after printing, with black and white used during the page.